In the plane-plane intersection routine, the local variable called `help` is used to remember which coordinate (x, y or z) gets set to zero when the code finds a point on the intersection line. The name says nothing about that role, so the later branch that builds `point1` is hard to follow. This is a readability cleanup only: the variable should get a name that says what it means, and behaviour must stay exactly the same.

Right now the routine takes the direction of the intersection line, held in vTemp1, and picks the first of x or y whose absolute value is above 0.5, or z otherwise. That coordinate is then treated as zero while the routine solves for a point on the line. The choice is stored as 0, 1 or 2 in the local `help`. After the solve, `help` decides whether point1 becomes (0, var1, var2), (var1, 0, var2) or (var1, var2, 0). A reader has to trace all three branches to learn what `help` holds, so I'll rename it to `zerocoordinate`. Each branch already has a comment about finding a point with x, y or z equal to 0, and the new name matches those comments.

I'm keeping the integer encoding as it is. An enum or separate helper functions would be a bigger restructuring than this cleanup needs. The variable is local to the method, so no callers are affected, and no other file has to change. I need to rename the declaration, the three assignments and the two comparisons in the final branch, and make sure no use is missed or the build breaks. Existing tests for plane intersection, if there are any, should pass unchanged. It's worth checking that each of the three zero-coordinate cases still produces the same point1.